The audit-reminder mail tests for quotations and outside visits build their data with raw INSERTs: a bare customer, employees with invented keys, a user row, a sales opportunity, a quotation or a visit row, and a fixed order date. Those rows skip whatever the real forms fill in. That makes the tests fragile, and they may pass against data the application would never produce. The tests should create the auditor, the customer, the quotation or visit and its salesman through the site's own forms, the way a user would. Then the reminder mails are checked against real records.

Today the quotation reminder test inserts a CUST row, a "Sales Person" employee, an "Auditor" employee with an email and a USERS row, a SALES_REFERRL and a SALES_QUOTATION dated on the fixed OrderDate. It then expects the mail body to name those hand-made values. The visit test works the same way with TRACK_CONTACT_OUT. Meanwhile AddEmployeeAndOrder in the same class already goes through EmployeeInfo.aspx and NewOrder. So the file has two styles, and only one of them reflects what the application writes.

I want all of these tests to go through the forms. The employee-creation block in AddEmployeeAndOrder is exactly what both reminder tests need for their auditor. I'll lift it into a static helper that takes the client, name, email and mobile and returns EMP_EMP_NO, looked up by name. The login name is currently the key. Since the helper is now called for auditors that have no key of that kind, it needs a login of its own. I'll generate one from a GUID prefix so repeated runs don't collide. AddEmployeeAndOrder then just calls the helper.

For the quotation, QuotationTests already has NewQuotation. It drives QuotationInfo with a customer key and creates the opportunity itself. It's private, so I'll make it internal and call it with a customer from NewOrderTests.OwnedCustomer. For the visit, CreateCustomerTests.NewCustomer gives a customer key. Then I post TrackOutContactInfo.aspx?op=new with the customer id, contact and a subject unique to the test. The visit key isn't something I choose, so I read SLO_KEY back by that subject. I'd rather read it back than predict it.

Going through the forms changes what the expected mail bodies can assert. The salesman is no longer an invented "Sales Person" or "Visitor": whoever is logged in enters the record, so the salesman should probably be the administrator. I'll read his name from EMPLOYEE where EMP_EMP_NO is '1' rather than hard-code it. That assumption about employee 1 should be checked against the login WebFormsClient.LoggedIn uses. The dates are set by the forms, not by the test, so the expectation reads QUOT_DATE and SLO_LEAD_DT back from the database and formats them with ToShortDateString, as the template rendering presumably does. With the dates read back, the fixed OrderDate field has nothing left to do and can go.

Edge cases: names are looked up by exact EMP_NAME, so each name carries the test's id to stay unique across tests sharing a database. The visit subject likewise embeds the id. The negative case in the visit test, a reminder for a non-existent key, should now use the real visit key plus "X", so it still proves no mail goes out for an unknown visit. The auditor passed to Auditor(...) becomes the number the helper returned instead of an invented key.

The tests should pin down that the rendered body matches the template fields exactly. For the quotation that means auditor name, quotation number, quotation date, customer name, the administrator as salesman, and the company name. For the visit it means visit key, lead date, customer name and the administrator. The mail must also reach the auditor's address. The using directive for the CustomerResource tests namespace has to be added for CreateCustomerTests.